Occurrence and compositor handling in the schema component code relies on bare numbers. Unbounded maxOccurs is written as -1, and compositors are compared against 1, 2 and 3 in the particle checks, the effective total range calculation, group reference resolution and restriction checking. A reader has to rely on nearby comments to learn that -1 means "unbounded" and that 2 means choice, and those comments are easy to get out of step with the code. These values should have readable names that are shared across the component classes. Schema validation results and error codes must stay exactly as they are.

In the particle class, setMinOccurs and setMaxOccurs check both bounds against each other once m_checkFlag is set. A bounded max below the min throws 6083 when the min is set and 6062 when the max is set. A max of -1 skips the check, because -1 stands for unbounded. getEffectiveTotalRange does the same kind of bookkeeping. For every compositor except 2, it sums the children's mins and maxes and lets any -1 spread into the total. Compositor 2 is choice, and for it the method takes the smallest child min and the largest child max. The literal -1 shows up in several nested ternaries in this method, and the compositor test is just `!= 2`. Readers only learn what these numbers mean from the comments around them.

The same numbers are repeated in other component classes. The group reference resolver tests for compositor 1, meaning xs:all, to raise 6089. Its placeholder particle is built as compositor 3 holding a wildcard with max -1. The restriction code compares maxOccurs against -1 and builds choice groups with setCompositor(2). Both attribute-parsing paths map the string "unbounded" to -1. Because nothing ties these copies together, one could drift away from the rest without anyone noticing.

I want one named value for unbounded on XSCParticle, called UNBOUNDED. Inside the particle class it is used unqualified, and elsewhere it is written XSCParticle.UNBOUNDED. I also want XSCModelGroup.COMPOSITOR_ALL, COMPOSITOR_CHOICE and COMPOSITOR_SEQUENCE for 1, 2 and 3. I could instead switch the compositor to an enum, or model unbounded as a nullable int. Either would change the signatures of getCompositor, setCompositor, getMaxOccurs and setMaxOccurs, and every caller would have to change with them. Constants with the same values as today keep every comparison and every stored value the same. That makes this a readability change with no change in behavior. The owning classes are the natural home for the constants, since they already hold the fields the values describe.

While I am in getEffectiveTotalRange, I will reword the comments so they say "choice" instead of "compositor 2". The worked examples there still hold after the change. Children (1,2) and (0,3) with a particle of (2,2) give (2,10). Choice children (1,1) and (0,5) with a particle of (1,3) give (0,15). The comments about plain int multiplication possibly overflowing, and about an empty choice yielding MaxValue times min, describe code I am not touching. Those behaviors stay exactly as they are.

Because UNBOUNDED has to equal -1, every place that still holds a literal -1 keeps working. Comments that mention -1, such as the one on the maxOccurs parsing or the placeholder summary, stay correct. That same parsing comment mentions checks that treat any negative maxOccurs as having no upper limit, and those checks are still worth a look so they line up with the named constant. I also need to check any remaining `== 1`, `== 2`, `== 3` or `-1` comparisons on compositors and occurrences in the component classes, so that the naming is consistent.

Tests should pin down the values themselves: UNBOUNDED is -1, and the three compositor constants are 1, 2 and 3. They should check that the string "unbounded" parses to UNBOUNDED. A min greater than a bounded max should still throw 6083 or 6062, depending on which setter runs last, and an unbounded max should never throw. Both worked range examples should come out as above, along with a sequence that contains one unbounded child, which must give an unbounded total max. An xs:all group referenced inside another model group should still report 6089.